The doc comments on the editing and storage interfaces, including `ILightroomEditingService`, point readers to spec documents by section and step number. Those references mean nothing to someone reading the code. The comments should stand on their own, describing behaviour without pointing at external specs.

The summaries on `ILightroomEditingService` still carry spec references. `OpenAsync` ends with "(step 12)". The write-back method cites `LightroomWorkingCopy.md` §9 and steps 13–15 as a parenthetical in the middle of its sentence. The behaviour is already described in the comment itself: open from storage into the last workstation unless Lightroom has the file open, the catalog choice between take, archive or fresh template copy, and the zipped write-then-swap that leaves out `.previews` and logs. The references add nothing a reader can act on.

I'll drop those references and keep every behavioural clause word for word. For the write-back method that means joining "Writes the shooting's catalogue back in place of the source folder's working copy" directly to "Lightroom is closed…" with a colon. The same cleanup applies to the sibling interfaces (Resolve projects, editing end, proxies, bridge, catalog transfer, self-tests, looks), which cite steps, rules and .md sections. Only XML comment text changes, so no signatures or behaviour move and no test is needed. A build checking the XML docs is enough.